Questions 3-16 and 3-17 fail to set up and restore their practice file "防犯インフォメーション.docx". The Resources folder path they ask for is resolved using the application type (Word), which does not appear to be the kind of value that lookup expects, so the source folder can be wrong. This affects copying the file in at setup and reading from Resources again in Q3_17's AfterClose. Both questions should resolve the correct Resources folder so the exercise file is copied in and restored reliably.

In Q3_16 and Q3_17, the Resources path comes from clsMosBase.GetResourcesFolderPath(clsMos.AppType.Word). The path is used to copy "防犯インフォメーション.docx" into the study folder under the desktop. In Q3_17 it is also used in AfterClose, and in setup it sits next to a history backup path under GetHistoyFolderPath. The argument is an application-type enum member. The selector GetResourcesFolderPath actually reads is probably a different numeric code, and the Word enum's underlying value probably does not line up with the folder these questions need. So the copy source is likely wrong, or the call does not compile cleanly under strict typing. I still need to check GetResourcesFolderPath's signature to confirm which.

The same kind of fix is going into the Q2 project bases. There WdQuest.WordQuestType.DOCX becomes the plain value 2, so the helper's parameter is probably an integer code and not either enum. For these two questions I pass 3 at all three call sites: both setups and Q3_17's AfterClose. AfterClose must match setup, otherwise the restore reads from a different folder than the copy came from.

I could define a new named enum for these codes, but that touches the helper's signature and every caller. A literal keeps the change local and matches the neighbouring files. The trade-off is readability, and a short note may help. Before committing to 3, I should confirm in GetResourcesFolderPath that it maps to the folder that actually holds "防犯インフォメーション.docx". A test should check that both questions copy that file from the expected Resources folder, and that Q3_17's AfterClose resolves the same path.